The tutorial manager has two bugs. If a step is shown with a delay and then hidden before the delay runs out, it still appears once the delay ends. A hidden step should stay hidden. Also, when a step lifts several elements out of their parent into the tutorial container, hiding it puts them back at the wrong positions, so the parent's layout is scrambled. Every element should return to exactly where it was, in its original order. A test should cover both cases.

Right now TutorialManager keeps a single currentSiblingIndex. On show, each element in elementToShow overwrites it before being reparented to elementContainer. HideTutorial then sets every element back to that one index, the last element's. With two or more elements, they need not all end up in their right slots. I'll replace it with a dictionary keyed by Transform. Each index is read just before that element leaves, so it is relative to a parent the earlier elements have already left. Restoring in reverse order makes those indexes valid again: the last element goes back first into the same parent state it left from, and so on back to the first. Sorting by stored index would not work, since two elements can store the same index, but reversing mirrors the removal exactly. GetValueOrDefault covers an element that never got an entry.

The second bug is in HideTutorial. It clears _show, sets the "show" bool to false and marks the step inactive, but the ShowTutorialWithDelay coroutine started by a delayed TryShowTutorialStep is still waiting. When it wakes, it shows the step anyway. I'll stop that coroutine by name inside HideTutorial. That only works if it was started by its string name, which I still need to confirm. Checking _show inside the coroutine would also work, but it would leave a live coroutine that could clash with a later show.

The test should do two things. First, show "late" with a 1-second delay, hide it at once, advance past the delay, and check the animator's "show" is false. Second, put children X, A, B, Y under one parent, show a step that lifts A and B, check the container has two children after ShowedHandler, then hide it and check the sibling order is XABY again.